With the default spin time of 4, the inner wheel (`rotate`) on the spider's spinning wheel is handed a negative duration. So it does not ease to a stop alongside the outer wheel. Both wheels should settle together over the same one-second ease-out, so the spin looks coherent.

Right now the outer wheel (the gameObject) gets an iTween.RotateTo with "time" set to time-3 and easeOutQuart, and that lands on the target label. The inner `rotate` object also gets a RotateTo toward 1800 degrees on Z, but its time is time-5. With the default time of 4, that is -1 second, which is meaningless for a tween. The existing comment even admits the duration is negative. The two tweens are clearly meant to run as a pair, and the -5 offset looks like a slip.

I'll give the inner wheel the same time-3 as the outer wheel, and rewrite the comment to say it eases out with the wheel. I'm not clamping with a max, because matching the outer duration is the intent. Clamping would still leave the two durations out of step. Callers passing a time below 3 would still give both tweens a non-positive duration, which probably needs a separate look. A test should check that both tweens get equal, positive durations for time 4, and that ShowRotateComplete still fires.